Clicking the regenerate button in a row of the hours-weeks generate form's list rebuilds the list's columns while the click is still being handled. Under Mono the grid then goes on drawing or clicking with columns that are gone. The form should survive such a click and keep drawing, and a test should prove it with a realistic mouse click.

The test helper class already has helpers for answering dialogs, collecting a control's text and waiting on a condition. It has nothing that clicks a grid cell the way a user does. Setting CurrentCell or firing CellContentClick directly would skip the grid's own mouse handling, and that handling is where a column rebuild during the click hurts. So I'll add a helper that takes a column name and a row index, works out the cell's display rectangle with GetCellDisplayRectangle, and builds a left-button MouseEventArgs at the cell's centre. It then calls the protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, in that order, so the grid runs its real down, up and click sequence.

The cell has to be visible, or the rectangle is empty and the click lands at the origin. The new test should click knHergenereer in row 0 and answer the "gereed" message. It should then wait until the column has been replaced and the grid again has one row, force a Refresh, and check that no ThreadException was raised, that the form is still visible, and that no extra week definition was created.